If anything fails while the image processor is running, for example the database being unreachable or an error partway through the pixel loop, the catch-all handler swallows the exception and leaves the SQL connection and command undisposed and the bitmap still locked. Repeated failures leak connections and leave bitmaps unusable afterwards. Whatever happens, a processing run should release its database resources and unlock the bitmap once it ends, on both the success and the failure path.

Right now the method declares `localFastBitmap`, `sqlConn` and `sqlComm` inside the try block. It locks the bitmap, opens a connection to the local IG catalogue, runs the processing loop, then closes the connection and unlocks the bitmap at the end of the try. The only handler is `catch (Exception)` with an "ignore" comment. So if anything throws after `LockBitmap()` or `sqlConn.Open()`, control skips the `Close()` and `UnlockBitmap()` calls and nothing cleans up. The command is never disposed, even on success.

I'll move the three declarations above the try, initialised to null, and add a finally that disposes `sqlComm` and `sqlConn` when they are non-null. Wrapping them in `using` blocks is the other obvious choice, but the bitmap unlock would still need separate handling, and one finally keeps all the cleanup in one place without re-indenting the long body. For the bitmap I'll add a `bitmapLocked` flag. I set it right after `LockBitmap()` and clear it right after the normal `UnlockBitmap()`, so the finally unlocks only when the lock is still held. That rules out a double unlock on the success path and an unlock of something never locked. Disposing a connection that is already closed should be harmless. The swallowed exception and the null `returnBitmap` on failure stay as they are.

A test should force a failure after the lock, such as an unreachable database, and then check that the source bitmap can be locked or used again. A second test should confirm that a normal run still returns the bitmap.